The match flow past tip-off has no test coverage. Nothing checks that quarters end and the next one starts, that teams switch ends after the third quarter, that a tie after the fourth goes to overtime, or that a win shows the game-over and reward screens and returns to the right menu. Pausing is also untested. Quick play, level mode and league mode each finish a game differently, and none is exercised. Add tests that reach these moments quickly, without playing out full quarters, and check the screens and saved results each mode produces.

The test class has a reflection reader, Get, that walks a dotted path such as "teamUser.getIsOffense()" from the court object. It also has helpers for reaching a match: QuickPlay, TipOff, Court, Until, Label and the save fixtures. The existing tests stop at tip-off and the first possessions. Nothing drives a match to a quarter end or to game over, because that would mean waiting out the whole clock in real time.

The simplest way to get there is to move the clock itself. The court keeps quarter_timeRemaining, which the code counts down, plus quarter_num and a Score on each team. If I can write those, a test can cut any quarter to its last half second and set the score it needs. I want a Set helper that mirrors Get. It resolves everything before the last dot through Get, then writes the final name with GetField/SetValue. Driving the clock with long waits would be slow and flaky. A debug command in the game would mean changing game code just for tests. Setting fields keeps the change inside the test file. I still need to confirm that these three are public instance fields: GetField with no binding flags will not find private ones, or properties, and would return null. The boxed value must also match the field's type exactly. That means 0.5f for the float timer, and an int, with Score cast from Get's object, for the scores and quarter number.

Two of the tests need a helper that wins at once. It sets quarter four, puts the user ten points ahead, cuts the clock to half a second, and waits for widgetGameOver. The level and league tests use it.

The level test unlocks a later level by appending LevelStars0=1 to PlayerPrefs.txt before the session starts. It records UIChooseLevel.currentSelectLevel and checks that the pause menu's quest page reads "Defeat the opponent". After the win it expects a return to scene 8 UIChooseLevel and the first star set in LevelStars for that level. The league test takes the user's bracket index and checks three things after the win: the "League Reward" achievement label, PlayOffsResult_KnockJ at that index becoming 1, and a return to scene 5 UIChooseMode.

The quick-play test loops three times, each time cutting the clock and clicking past widgetQuarterEnd, and expects "1st", "2nd", "3rd". After the third quarter it expects the user's offense to point LEFT and the computer's RIGHT, and the quarter label to read "4th". The label control really is named lableQuarterNum, so I keep that spelling. Then it levels the scores and ends the fourth quarter, which should give OT1. It wins overtime by ten and checks the game-over score difference. The reward screen should read "Win", 200, "Great Score", coins 280 and gems 2. Achieve_Win should be 1, and it should return to scene 2 UIChooseTeam.

The pause test checks that the clock does not move: quarter_timeRemaining is the same before and after a three-second wait while paused. It also checks that the data page starts at "0" and "0%", that quick play has no quest button, that the state page still shows the paused time, and that the clock runs again after resume. Quitting from pause should return to UIChooseTeam.